The TableCell field named textRed holds a pass/fail verdict. It is true when a reading passes or is empty, and it is written out as "True"/"Fail" in the XML. Because of its name it reads as though true means red text, which misleads anyone maintaining verdict or save code. It should be named for what it actually means.

Across the project, textRed is set to true at construction and in ClearAll, and it is reset to true when a reading is zero or blank. The verdict routines assign it the pass result. Separately, the cell's ForeColor goes Red on failure. The save code maps textRed true to "True" and false to "Fail". So the flag is really a "passed" flag, and the name is the opposite of how it behaves. One comment even has to warn that it differs from the cell colour. A Chinese comment says the default is red above a line that sets it true, which is probably a leftover of the same confusion.

I'm renaming the field to passed rather than flipping its meaning. Flipping would have to invert every assignment and the serialised verdicts, and it would risk changing the XML. With a rename, every value stays the same. Every reference has to change together, including the data classes like this one, the verdict functions and the XML writers. Doc comments that mention the old name need updating too. The TableCell definition probably changes alongside. A test should confirm that the saved verdict attributes are unchanged for passing, failing and empty readings.